Running the C# driver under Mono goes wrong in two places. When a driver object is finalized, unloading its separate domain fails on Mono's finalizer thread. At process exit the runtime then waits on that unload until its shutdown timeout, so programs hang before they quit. Asking for a method's exception handlers also returns wrong data on Mono, because the values come back from the proxy rather than from the real handler objects. The driver should exit promptly and report correct handler kinds, offsets and lengths on Mono as well as on .NET.

The finalizer of `Driver` calls `AppDomain.Unload(domain)` directly and swallows `CannotUnloadAppDomainException`, because an exception thrown from a finalizer ends the process. On Mono the finalizer thread has no remoting context to unload from. At exit it blocks on the unload until the shutdown timeout, and that is the hang. I don't want to drop the unload, since the domain holds loaded images and tables for as long as it lives. Instead I'll queue the unload as a work item on the thread pool and let the finalizer return straight away. The try/catch moves inside the work item, because an unhandled exception on a pool thread also ends the process, so the reason for catching still holds. One edge case: if the runtime is already shutting down, the queued item may never run. That is acceptable, because the process is leaving anyway. The doc comment needs rewriting so it explains why the unload happens on a pool thread.

`MethodGetHandlers` gets back an `object[]` of untyped proxies from the implementation's domain. It reads each property by name through reflection and builds local `ExceptionEntry` values. Today it uses `PropertyInfo.GetValue(proxy, null)`. On Mono that reads the proxy object itself, not the object behind it, so the values come out wrong. If I fetch the getter with `GetGetMethod()` and `Invoke` it on the proxy, the call goes through the proxy to the real object. I'll keep the lookup by name, so a renamed or missing property still shows up as a NullReferenceException, and I'll extend the comment to say why the getters are invoked. I considered giving the driver a shared typed interface for handlers. That would be a larger change to what crosses the domain boundary, while the by-name approach already works on .NET.

I'm also dropping the `Common.` qualifier on `ExceptionEntry`, both for the method's return type and for the construction. That only compiles if the type resolves without the qualifier from this namespace, so where `ExceptionEntry` now lives, and any remaining references to `Common.ExceptionEntry` elsewhere, still need a check. Callers of `MethodGetHandlers` that name the return type probably need the same update.

For tests, the sample class `Bodies.Handlers` is a good fixture. It has a typed catch for `IOException`, a catch with a `when` filter, and an outer `finally`. A test should resolve that method through the driver, call `MethodGetHandlers`, and check the following:
- the number of entries;
- that the kinds include a catch, a filter and a finally;
- that the filter entry has a filter start distinct from its handler start;
- that the try and handler lengths are positive.

This test only catches a regression if it runs on Mono, because on .NET `GetValue` already behaves correctly. For the finalizer, a test that creates a driver, drops it, forces a collection and checks that the process exits promptly would guard against the hang. Timing tests like that can be flaky, though, so a generous bound is wiser.